The Valis main panel no longer builds. Its calls into the HMapValis2 classes use argument names that those methods do not declare. This affects picking a point, line or label in model space, reading and saving an entity's object data, refreshing labels, and updating the object properties of points, lines and labels. The panel needs to compile against the current method signatures and behave exactly as before. Errors from the property updates should still reach the user through the usual messaging. Until this is fixed, nobody can select or edit Valis objects from the panel.

The panel calls several HMapValis2 members with named arguments: `ValisPunkt.SelectItemInModelSpace`, `selectItemInModelspace` on `HMapValis_GisLine` and `HMapValis_GisBeschriftung`, `getObjectDataFromEntity`, `saveObjectDataToEntity`, `HMapValis_GisBeschriftung.updateText` and the three `updateGisObjProperties` methods. The names it passes are `aDoc`, `tr`, `gisObjData`, `gisDbTable`, `gisObjID`, `gisDbDataTableFullName`, `gisDataset_SatzID` and `gisObjProperties`. The methods declare different names. VB resolves a named argument strictly by parameter name, so every one of these calls is a compile error rather than a silent mismatch.

The parameters are actually called `AcadDoc` and `TrAct` for the document and transaction, and `DbData` for the object data to save. `updateText` takes `GisEntTableName`, `GisEntID`, `ObjDataTableName` and `ObjDataID`. `updateGisObjProperties` takes `NewDbRow` for the row. `TrAct` matches the naming used elsewhere in the TORTERIO code, for example `BlockRefInsert`. So I am confident the library names are the intended ones and the panel is the side that is out of step.

I could rename the parameters in HMapValis2 back to what the panel expects. That would ripple into every other caller of those classes, and those callers probably already use the current names. I could also drop the names and pass the arguments by position. But `updateText` takes two table-name and ID pairs: the GIS entity's table and ID, then the object-data table and the row's "ID" value. A positional call there could swap them without any compiler complaint. Keeping named arguments and correcting the names is the smallest change and keeps that protection. In `updateGisObjProperties` the first two arguments are already positional (`aDoc`, `tr`), so only the row and scale need names there.

For the three `updateGisObjProperties` calls I also pass `sendErrMsg:=True`. I still need to check whether that parameter is required or optional with some other default. Either way I want it explicit. The surrounding code already reports save and label failures through `TORTERIOMessaging.MessageAdd2`, and a failing property update should surface the same way instead of being swallowed. The branch on the table-name suffix (`_PUNKT`, `_GRAFIK`, `_BESCH`) stays as it is. Tables with any other suffix still get the "noch nicht unterstützt" message.

A few details need care. `sysData.Item("ID")` is an Object, so I should check the declared type of `ObjDataID` for implicit conversion under the project's Option Strict setting. `saveObjectDataToEntity` receives a freshly wrapped `HMapValis_DbData(sysData)`, and that stays the same. Its False result still skips the label refresh, and `updateText` still runs only after a successful save. In the pick handlers the transaction is still never committed, so the picks remain read-only. I also want to check that `getObjectDataFromEntity` on the line and label objects takes `TrAct` and not some other name.

The build is the first check, and the panel is the one meant to be fixed. Beyond that, a test should pick one point, one line and one label in model space and confirm that the selected object and its data appear. It should edit data on each kind and confirm the entity holds the new values. For labels, it should confirm the text refreshes after the data is saved and not when the save fails. For properties, it should confirm they update per table suffix and that an update error produces a message. An unsupported table name should still produce the existing message.